The dynamic remote-call generators are hard to read and partly misleading. The methods that implement interface members, such as the `Target` and `RemoteMethods` getters and `HandleRemoteCall`, get their accessibility from a pair of flags that reads like `protected internal`. A comment in the client generator even says so, but the pair actually means public. Several locals are also misnamed: a `TypeBuilder` is called `targetType`, a getter is called `property`, and the client's cache is called `CachedServerTypes`. I want these to say what they really are, without changing what the generators emit.

Today `RemoteCallServerGenerator` defines three interface implementations with `MethodAttributes.Family | MethodAttributes.FamANDAssem`: `get_RemoteMethods`, `HandleRemoteCall` and `get_Target`. The access values in `MethodAttributes` are not independent bits. FamANDAssem is 2, Family is 4 and Public is 6, while FamORAssem, the real `protected internal`, is 5. So the OR of those two flags is numerically Public. The runtime accepts these methods as interface implementations because the result happens to be public, not because it is the intended meaning. The client generator's comment claims the pair yields FamORAssem, which is wrong, and a reader who trusts it could "fix" the flags into something the runtime rejects for an interface slot.

I will write `MethodAttributes.Public` directly in every place that uses this pair, in both generators, and drop the wrong comment. I could spell out FamORAssem to match the comment's stated intent. But that would change the emitted accessibility, and it does not fit methods that implement a public interface and are bound through `DefineMethodOverride`. Public is both what the code produces today and what interface members need, so naming it directly is the honest choice. The other attributes stay the same everywhere: Virtual, HideBySig, and SpecialName on the getters.

The renames come from the same confusion. In `GenerateServerType` and `GenerateClientType` the builder is `targetTypeBuilder`, but it builds the generated server or client type, not the target, so it becomes `typeBuilder`. In `BuildRedirectorMethod` a local named `targetType` holds `context.TypeBuilder`, which is especially misleading because `targetType` is a `Type` parameter elsewhere in the file. In the target-property generator the method builder is called `property` although it is the getter, so it becomes `getter`, including where it is passed to `DefineMethodOverride`. In the client generator, `GetClientType` reads from `CachedServerTypes`. That cache holds client types built by `GenerateClientType`, so it becomes `CachedClientTypes`. All of these are local or private names, so nothing outside these files should need to change. Still, a quick search for the old cache name is worth doing.

Since the numeric attribute values do not change, the emitted types should be identical. The main risk is a typo in a rename that leaves a builder unused or passes the wrong method to `DefineMethodOverride`, and the compiler will catch most of that.

A test should generate a server type and a client type for a sample interface or target. It should then use reflection to check that `get_Target`, `get_RemoteMethods` and `HandleRemoteCall` on the server, and the client's interface getters, are `IsPublic` and `IsVirtual`. It should also check that the interface map binds them to the `IRemoteCallServer<T>` and `IRemoteCallClient` members. A round-trip call through the generated handler would confirm the redirectors still work.